Code that reads motor and tuning parameters refers to the same node parameter by several different key names. Max current is reached through three separate keys and the RMS current limit through three more, depending on the file. Some names are in all-caps register style and others are readable names. This makes the code hard to search and easy to get wrong. Because parameter lookups quietly skip anything they cannot find, a wrong or stale key fails silently. Each parameter should be requested by one consistent, readable key everywhere, with no change in behaviour.

In this view model's setup, each nullable field is filled through TryGetParam on the node. As the existing comment says, a parameter the node lacks is skipped rather than failing, and later writes use ?. on the field. Several of these lookups use register-style keys: MAXIMUM_CURRENT, SENSOR_POSN_TARGET_WINDOW, SENSOR_POSN_STABILITY_WINDOW, FT_FILTER_POSNDIFF, MAXIMUM_CURRENT_RMS, MTR_ELC and MONITOR0_TIME. The neighbouring lookups already use readable names such as Kv, Kpl, MotorOhms and MonitorAmplitude. The same concept also goes by different names elsewhere. Max current is MTR_ILIMIT in the scope code and MOTOR_IMAX_THEORETICAL in auto-tune. The RMS limit appears as RMSCurrentLimit and MeasuredIRmsMax. Nothing enforces that these point at the same parameter, and a mismatch would only show up as a silently null field.

I am moving every caller to one readable key per parameter: IMax, TargetWin, StabWin, DriveFineTune, RmsLimit, MotorKe and MonitorFiltered in this file. Other files get matching names such as AdcMax, FirmwareVersion, OptionRegister, Kip, Kii, Kr, PositionCmd, BusAtEnable, RmsTc and PositionMeas. I could instead keep the old names as aliases and leave callers alone. That would preserve exactly the ambiguity that makes the silent-null failure hard to spot, so I am changing the call sites.

The main risk is semantic, not syntactic. Each new key has to resolve to the same underlying parameter the old key did. Otherwise a field such as m_rmsLimit or m_iMax would bind to a different value or come back null, and this would not be noticed at compile time. I need to check the pairings that are not obvious from their names. MONITOR0_TIME becomes MonitorFiltered, FT_FILTER_POSNDIFF becomes DriveFineTune, and MTR_ELC becomes MotorKe. Elsewhere, SYS_VERSION and SYS_CONFIG both become OptionRegister while the same field names are still read, so I also need to confirm that those fields exist on that register. The ParameterKeys definitions and any parameter tables keyed by the old names probably need updating too. Any other callers of the retired names still need a look.

For testing, I want a check that builds this view model against a representative node. It should assert that each field that was populated before, m_iMax, m_targetWindow, m_stabilityWindow, m_fineTunePosn, m_rmsLimit, m_ke and m_monFilter0, is still non-null and refers to the same parameter. The same check should cover the scope and auto-tune setup paths. For auto-tune, the combined && lookup that includes IMax must still succeed on a node that supports tuning.